The on-device test classes describe themselves by issue numbers. One summary reads "The jobs of issue 7", and a comment starts "Issue 17:". A reader who does not have the tracker cannot tell what the tests cover. Each summary and comment should instead say plainly what it tests.

The class summary of AppJobTests describes what it covers only as "The jobs of issue 7". From that a reader cannot tell that the class covers login, change of password and the pricing sync at login. The comment above Login_AfterSettingsSaved_SyncsPricing_AndAfterPasswordChange begins with "Issue 17:" and then describes the behaviour well. The issue number adds nothing, and it points to context that may not last. I am rewriting the summary so it names what the class covers. In the comment I drop only the prefix and keep the behaviour description as it is.

This is not a one-file change. PrintingTests, VisitTaskTests, VisitCustomerRouteTests, HomeEntryTests, WorkflowTests and VisitOrderTests have the same "Issue N:" summaries, and there is an inline reference in VisitOrderTests.CheckIn. They all need the same treatment so the suite reads consistently. It probably makes sense to search the test project for any other remaining "issue" mentions. Only comments change, so no test behaviour moves and no new test is needed. The tests should still build and run the same.